When the render process fails to start and `seyqbl.fyjtme(pipeName)` returns null, the method throws a NullReferenceException instead of taking its existing null-process path. A failed launch should be handled gracefully, the same way the other renderer entry points should handle it.

Right now, inside the `using` for the process, I subscribe to `process.ErrorDataReceived` before the `if (process != null)` check. The handler sets `rendererHealthy` from `seyvvw.vgnykc(0) != 0` whenever `args.Data` is non-null, under a lock on the sender. If the launcher returns null, the `+=` dereferences null and throws. So the null guard below it can never do its job, and whatever fallback follows that branch is skipped. The `using` itself tolerates a null resource, so the only crash point is the subscription.

The simplest fix is to move the subscription, unchanged, inside the existing null check, rather than adding a second guard or using a null-conditional. That keeps one branch owning all process work. Subscribing later is fine because it still happens before the formatter and pipe work begins in that branch. The same ordering bug exists in the other renderer call sites, so they need the same move. A test should make the launcher return null and assert that no exception escapes and the non-null-process branch is not entered.